The roster tests check gold payouts and other flows but never exercise fortifying a hero from start to finish. I want a test that drives the whole fortify flow through the UI and confirms the chosen hero fills the slot and leaves the roster. Without it, a break in this flow could go unnoticed.

The existing roster tests drive the UI through helpers like Open and TapUnit and then assert against the Domain pulled from Injector.Instance, as the gold check does with Player.CurrencyOnHand. Nothing covers fortify end to end. So I'll write an acceptance-style test in the same shape. It opens the edit formation screen from the heroes button, then the fortify screen, and taps "unit-a" as the target and "unit-d" as the fodder. It then opens the confirm popup and confirms through to the celebration view.

The assertions should pin down the two state effects. First, slot index 0 of unit-a's FortifyTable now holds ChildUnitDefId 1, which I assume is unit-d's def id in the fixture; I should check that against the seeded roster. Second, GetUnitByUuid("unit-d") returns null, meaning the hero was consumed. Reaching the celebration view also proves the confirm step actually committed instead of silently failing.